The form that loads the ZALVERIX return schema does not build as it stands. In the code that picks the .xsd file for the selected GlYear, the calls that strip the trailing folder name from dataPath use a bare `Left`. Inside a form, that name is taken to mean the form's own Left position property, not the string function. The form must build again. Each year must still load the same schema file from the eReturn folder beside the data folder, so every assessment year from 2007-08 onward keeps reading the schema it did before.

The schema-loading block in this form branches on GlYear, from "2007-08" through "2019-20", with a final Else for later years. For each year it calls ds.ReadXmlSchema with a path built as Left(dataPath, Len(dataPath) - 5) followed by "\eReturn\" and a year-specific file name. The comment gives the intent: "C:\App\Data" becomes "C:\App", so the schema comes from "C:\App\eReturn\ZALVERIX4s.xsd" and its siblings. Later code expects a table such as ZALVERIX3 in the dataset, so this path has to be exactly right.

The problem is name resolution. ZalverixJsonForm is a form class, and a form inherits a Left member, the control's horizontal position. An unqualified Left inside the class binds to that member first, ahead of the Microsoft.VisualBasic string function that the code means. Calling it with a string and a length then fails to build. The fix is to qualify every one of these calls so it reaches the string function directly. That keeps the existing semantics: take the leftmost Len(dataPath) - 5 characters.

I'm qualifying the calls as VB.Left. This only works if VB is an import alias for the Microsoft.VisualBasic namespace in this file or at project level, so I need to confirm that alias exists and points there before relying on it. The sibling forms frmZALVERIX2 and frmZALVERIX6 get the same correction with Strings.Left. Both forms reach the same function, and either is fine as long as it resolves. I'm not rewriting the path logic with String.Substring or Path.GetDirectoryName. Substring throws when the length runs past the string, where Left does not. GetDirectoryName depends on how dataPath is terminated. Either would change behaviour for odd paths, and this task is only about making the intended call resolve.

On edge cases, the arithmetic is untouched. If dataPath ends with a backslash, or its last folder name is not four characters long, the path comes out wrong, exactly as it does now. If dataPath is shorter than five characters, Len(dataPath) - 5 is negative, and Strings.Left rejects a negative length the same way it always would have. The branch order and file names stay as they are: ZALVERIX4s.xsd through ZALVERIX4s13.xsd, ZALVERIX-4_2014.xsd to 2016, ZALVERIX-3_2017.xsd to 2019, and ZALVERIX-3_2020.xsd as the fallback. Nothing about which GlYear maps to which schema moves.

Beyond this block, I should search the rest of this form for other unqualified Left calls on strings. The sibling forms show the pattern recurs in expressions like UCase(Left(Trim(...), 3)), and any such call here would fail in the same way. Right and similar names that clash with inherited form members are worth checking too. I'll keep one qualification style within each file, so a reader doesn't wonder whether VB.Left and Strings.Left differ.

A test should pin down the built path and the loaded schema. With dataPath "C:\App\Data" and GlYear "2007-08", the schema path must be "C:\App\eReturn\ZALVERIX4s.xsd". A year in the ZALVERIX-3 range, such as "2018-19", must pick ZALVERIX-3_2018.xsd, and an unlisted later year must fall through to ZALVERIX-3_2020.xsd. Once the schema is read, the dataset should hold the expected table. The most basic check is that the project builds cleanly with these forms included.